The guild member value object still imports the old serialization namespace for Duplicable and leftover Flash/AS3 types. This no longer matches the project's namespace layout. Its component-header write can also fail to compile. The file should build cleanly against the relocated Duplicable interface.

Today the guild member class pulls in Duplicable from com.alvoria.anno.serialization. It also carries unused aliases for AS3, ArrayCollection, ByteArray and AnnoGuildMemberState. Duplicable now lives at com.alvoria.anno.Duplicable, as the sibling guild and quest classes reflect, so the alias has to point there. The other aliases are probably dead weight and can go. I should still confirm nothing in the class body references AnnoGuildMemberState or ByteArray before I drop them.

When serializing _guildRankVO, the code writes its type id. If the serialization factory says that id is a component, it casts _guildRankVO directly to ComponentVO to call writeComponentHeader. C# rejects a direct cast between types it considers unrelated, so I route the cast through object first. This is the same pattern used for _cargo_item, _visualShip and _interserverId elsewhere. The cast only runs when isComponent is true, so behavior is unchanged. A round-trip serialization test with a component-typed rank would pin this down.